When a module is offline, asking for the sensor count on an AI channel fails badly instead of being refused cleanly. Nothing is sent in that case, so the reply is empty, and reading its first character blows up. The call should return the usual "response data is not correct" code, like other refused offline commands, and a test should cover it.

The sensor-count parser checks whether recLST1[0] is '!' and, if so, takes two hex digits starting at offset 3 as sensorCnt (the comment's example is "!010C" giving 12). Offline nothing is transmitted, so recLST1 comes back empty. Indexing [0] on an empty string throws, when the caller should get a clean refusal. The smallest fix is to guard that condition with recLST1.Length > 0. The empty reply then falls to the same non-success path as any malformed reply. I prefer this to a separate offline short-circuit because it also handles an empty reply that arrives while online. Substring(3, 2) still assumes at least four characters after the '!'. I'll leave that as it is and update the comment to say the empty offline reply is refused.

For the test I set up an 87004 module, mark it isOffline, run CheckProtocolSupport, and assert that GetCH_SensorCnt returns PubConst.RET_PROTOCOL_1_RESPONSE_DATA_IS_NOT_CORRECT. I'll write it as a Theory over a rescan flag that can also route to ReScanCH_Sensor. For now it has only the false case, because I haven't yet checked ReScanCH_Sensor's offline handling.